Exporting a mesh to an archive is fragile. The intermediate header, geometry and statistics files are written under fixed names straight into the shared temporary folder. Two exports running at once can overwrite each other's files, and a leftover from an earlier run can end up packed. If saving the archive fails, the archive handle is not released and the intermediate files stay behind. Separately, an export that asks to skip some parts fails when the requested assembly cannot be found. Exports should be isolated, always clean up, and cope with a missing assembly.

Today the export builds the paths for mesh.acmo, geometry.pmdb and mesh.mshst directly in tempDir. It creates a ZipFile without a using block, adds whichever pieces report success plus the UNS file if it exists, saves to path, and only then deletes the three intermediate files. Every export shares the same three names. Concurrent or overlapping exports therefore race on them, and a stale file from an aborted run sits where a new one is expected. Any exception from AddFile or Save skips the deletes entirely and leaves the ZipFile undisposed, which probably keeps handles open on those files.

Deleting stale files up front would not stop two live exports from clobbering each other. Locking a shared folder would serialize exports for no real gain. So I give each export its own subfolder. I put it under tempDir using Path.GetRandomFileName and create it right after the early return-false checks, so a rejected export never creates a folder. The file names can stay the same because the folder is now private. I wrap the zip work in try/finally and put the ZipFile in a using block, so it is disposed before cleanup runs. The finally keeps the per-file deletes and then removes the whole private folder recursively, which also catches anything else written there. The UNS file belongs to the caller, so I leave it alone, and it still gets packed from wherever it lives. One edge case remains: if the intermediate writers throw before the try begins, the random folder is left behind. I note that rather than widen the try here.

The second problem is in the skip logic. When partIdsToBeSkipped is non-empty, the code takes partCopy.get_AssemblyById(assemblyId) as topLevelAssembly and goes on to use it. If that lookup returns null, the use probably fails. I add the null check to the entry condition, so a missing assembly simply bypasses the skip handling and skipAll stays false.

A test should export twice, ideally at once, and check that each archive holds its own header, geometry and statistics, that nothing is left in the temporary area afterwards, and that a failing save still cleans up. Another test should pass skip ids with an assembly id that does not resolve and confirm the export still goes through.